Logging on without choosing a school or an academic year crashes with a NullReferenceException. The user should see the intended prompt to select the school name or academic year. A missing selection is a normal user mistake, so it should get a clear message rather than an error.

Right now the logon validation reads currentLogonParameters.School.FullName and currentLogonParameters.AcademicYear.AcademicYear and passes them straight to String.IsNullOrEmpty. When the user never picks a school or year, the lookup object itself is probably null. The property access then throws before IsNullOrEmpty runs, so the ArgumentNullException carrying "Please Select The School Name . . . " or "Please Select The Academic Year . . . " is never raised. The existing comment even says so. The fix is to test the object for null first and short-circuit with || into the same throw. That keeps one message per field and leaves the empty-name case as it is. I am not adding a separate branch or a different exception, because the same wording should cover both "nothing selected" and "selected but blank". I also update the comment so it no longer describes the crash.

School is checked before AcademicYear, so when both are unset the user gets the school message first, and that order stays the same. Tests should cover a null School, a School with an empty FullName, a null AcademicYear, an AcademicYear with an empty value, and a valid pair that passes validation. In each failing case the test should check the ArgumentNullException's parameter name and message.